With the level of detail set to 0, no particles are created, and that includes the main city's shield. So once the enemy main city is the last one it owns, the shield-dropping code hits a missing shield and the match cannot be won. Victory should work at every detail setting, and tests should cover it.

In the city's Update, when isMain is true and the owner has exactly one city left, the code sets shield.StartExpiring = true without checking that shield exists. At level of detail 0 no particles are made, so the shield is probably never created. That means the dereference fails just as the player reaches the win condition. The fix is a null check on shield in that condition. The city then has no shield to drop, which matches the detail level having skipped it. I'd rather guard at the point of use than force a shield to be created at level 0, because skipping it is the point of that setting.

The victory test should pin this down. I'm turning it into a theory that runs once at the shipped level (null falls back to whatever OptionManager reports) and once at 0. The body moves into a private helper. LevelOfDetail is global state, so I restore the shipped value in a finally block, which keeps other tests sharing the host unaffected even if the playthrough fails.